The user notifications page does not compile against the current domain model. Its queries still use `Title`, `Message` and `CreatedAt`, but the notification log and user notification entities now expose `Subject`, `Body` and `CreatedDate`. Search, the date range filter, the "today" count and newest-first ordering should work again against the current properties. Their behaviour should not change. This matters because the desktop project does not build until these references match the entities.

The notifications view model builds an EF query over `context.UserNotifications`. It lowercases `SearchText` and matches it against `NotificationLog.Title` and `NotificationLog.Message`. It filters `CreatedAt` against `DateFrom` and `DateTo`, counts rows whose `CreatedAt.Date` equals `DateTime.Today`, and orders pinned items first, then by `CreatedAt` descending. The entities now use `Subject`/`Body` on the log and `CreatedDate` for the timestamp, the same as the opportunities view model, which is moving from `CreatedAt` to `CreatedDate`. So this file fails to compile. I could add computed aliases on the entities, but EF cannot translate unmapped properties inside LINQ queries. The clean fix is to rename the references in place.

I am keeping the semantics exactly as they are. The `ToLower()` comparison stays, and its comment about collation still applies. `DateTo` remains an inclusive compare against the full timestamp, so a midnight `DateTo` still excludes the rest of that day, as the comment already notes. I am not fixing that here. Pinned-first ordering and paging with `Skip`/`Take` stay the same. I should check whether `Body` or `Subject` is nullable now. The opportunities view model needs null guards for `CompanyName`, so if these fields are nullable I may need similar guards. Probably the counts further down, such as the high-priority count, need a look too. A test should check that search matches text in the subject and in the body, that the date bounds are inclusive on `CreatedDate`, that today's count uses `CreatedDate.Date`, and that the ordering is pinned first, then newest first.